In the ProPoint constructor, the local buffer that holds the trimmed copy of the point name has the vague name `array`. It should be renamed so its purpose is clear to readers and it mirrors the field it fills. Behaviour must not change at all.

The constructor takes a raw `name` byte buffer. When that buffer is non-null, non-empty and does not start with a zero byte, it finds the first zero via P3EngVcAPI.IndexOfBytes and adds one. If the result lies in the range 1 through `name.Length`, it copies that many bytes into a new buffer. That buffer, or null, is then stored in `this.nameBytes`. The local is called `array`, which says nothing about its job. Other methods in this class probably read the field, so a name that matches it reads better.

I am renaming the local to `nameBytes` and writing `this.nameBytes` explicitly wherever the field is meant, so the shadowing is harmless. I could instead have dropped the local and assigned straight into the field. I keep the local because it is a pure rename and carries no risk of changing the order in which the field is set. The edge cases stay exactly as they are: a null name, an empty name, a leading zero byte, and a buffer with no terminator. No test changes are needed. Any existing test of name handling should still pass unchanged.